The effect setup code for the deinterlace-blend, CAVT deinterlace and mosquito-denoise filters writes the effect type as a bare number. Elsewhere in the same code the type is written three different ways: bare numbers, an integer cast of a public effect enum, and constants from a separate types class. A reader cannot tell which filter 32, 33 or 35 selects, and nothing stops a mistyped number from quietly turning one effect into another. Every effect should name its type in one consistent, checked way, while the values the native filter receives stay exactly as they are now.

Each of these three effects has two paths. If an entry with the same ID is already in FEffectList, it is updated in place. Otherwise a new effect is built and added. Both paths set smp.Enabled, StartTime, StopTime and smp.Type. While processing, when dsVideoEffects is available, the struct is pushed to EffectsIntf.effect_settings. Right now both paths store smp.Type as a raw integer: 33 for deinterlace blend, 35 for CAVT and 32 for mosquito denoise. There is even a comment saying the update path's value must match the add path's, and today only careful copying keeps them in step. The other effect code shows the same problem in other forms: raw 0 and 1 for text and picture logos, casts like (int)VFVideoEffectType.FilterBlue, and constants such as EFFECT.EFFECT_VIDEO_MARBLE.

I want one enum, TVfEffectType, used for every assignment, with members named for what they select: vfetDeinterlaceBlend, vfetDeinterlaceCAVT, vfetDenoiseMosquito, and so on. I could have reused the existing VFVideoEffectType with casts, or the EFFECT constants, since the code already uses both. Either way the field would stay an int, so any number would still compile. The public enum may also not cover internal types like these deinterlace and denoise ones. Typing smp.Type as the enum itself lets the compiler reject stray literals. Since the other files drop their (int) casts, the field's declared type probably has to change to the enum, and I still need to check that.

The critical point is numeric identity. The struct goes across to the native filter, so each member must keep the value it replaces: 33, 35 and 32 here, 0 and 1 for the logos. The values behind the old VFVideoEffectType and EFFECT constants must also be carried over exactly. The enum's underlying type also has to match the struct layout the filter expects, so marshalling does not change. Every other place that reads or writes smp.Type, or compares it, needs converting too. That includes code outside these files, which still needs a look.

Tests should check that each effect method, on both the add path and the update path, produces the same smp.Type numeric value as before. A table test comparing each enum member to its old integer value would catch any drift. Another check should confirm that the update and add paths for a given effect agree, which is the promise the existing comment makes.